The active timer manager no longer builds. The shared entity and enum definitions it relies on now use different member names: the table-name constants on the sheet entry, timer, project and task entities, the sheet entry type column, and several enum members for sheet entry type, default sheet date preference, timer rounding and task dialog buttons. The timer manager needs to compile against the current definitions and behave exactly as before. Starting, stopping, refreshing and removing timers, default sheet dates and rounding are core to time entry, so nothing observable may change.

The manager reads and writes sheet entry and timer data through the data service. It names the tables for `Get`, `GetByKey`, `CreateDataAdapter`, `QueryTable` and every `DataSet.Tables[...]` indexer using each entity's `ObjectName` constant. It also checks `projectRow.Table.TableName` and `taskRow.Table.TableName` against `ProjectEntity.ObjectName` and `TaskEntity.ObjectName`. The sheet entry type is read and written through `SheetEntryEntity.TypeKey` and compared with `SheetEntryType.Timer`. The default sheet date logic tests `UserPreferenceDefaultSheetDate.PreviousUsedDate`, the rounding branch tests `RoundingMethod.None`, and the simultaneous-timers dialog sets `VistaStyleTaskDialog.CommonButton.None`. None of these members resolve any longer, so the file fails to build.

The fix is a rename throughout the file. The table constant is now `_TableName`, the type column is `SheetEntryTypeKey`, and the enum members are `SheetEntryType.TimerEntry`, `UserPreferenceDefaultSheetDate.LastUsed` and `RoundingMethod.NoRounding`. I considered adding old-name aliases on the entities instead. That would keep two names alive for the same thing and hide the shift, so updating the call sites directly is cleaner. For the dialog, the common-button enum apparently has no named empty member anymore. C# lets the literal `0` convert to any enum, and for a flags-style enum zero means no common buttons, so assigning `0` keeps the dialog showing only the custom yes/no task buttons.

The main risk is the string values behind the constants, not the names. Every `Tables[...]` lookup, every `Rows.Find`, and the `TableName` equality checks only work if `_TableName` yields exactly the string the data service uses when it names the returned tables. I need to confirm that each new constant holds the same value the old `ObjectName` did. If it does not, the indexers quietly return null and the failure shows up later, as a null dereference in the load loop or `RemoveTimer`, or as the task validation throwing `ArgumentException` for rows that are fine. Similarly, `TimerEntry` must have the same integer value as the old `Timer` member. The code compares the boxed column value with `.Equals((int)...)` and casts the column to `SheetEntryType`, so a changed value would stop deletion of timer-only entries and would wrongly auto-approve entries.

Some things stay as they are. The literal column names `"sheet_entry_KEY"`, `"timer_KEY"` and `"staff_KEY"`, and the `"open_timers"` filter, are not part of the renamed definitions, so I leave them. The comment in `AddNewSheetEntry` still says "PreviousUsedDate". It is only wording, but I may update it so it matches the enum it describes. I should also search the rest of the presentation layer for remaining uses of the old members, because the same definitions are probably referenced elsewhere.

Behaviour must stay identical in a few places. The first is the `TimerEntry` type check before deleting a sheet entry when its timer is removed. The second is the post-stop branch that auto-approves only entries that are no longer timer entries. The third is the accumulate-before-rounding branch, which must still skip when rounding is `NoRounding`. The fourth is the last-used default date, which sorts the staff member's entries by sheet date descending.

Tests should cover these paths. Starting a timer with no existing entry should create a sheet entry whose type column holds the timer-entry value. Loading active timers should find both tables and match timer rows by key. Removing a timer should delete its sheet entry only while that entry is still a timer entry. Stopping with accumulation enabled and a rounding method set should query all timers for the entry. The last-used preference should pick the latest sheet date. Passing a task row from a table other than the task table should still throw.